On Linux under Mono, the Help menu items do nothing or fail with an error. Ayuda › Manual, the interpretation help, the questions page, the examples page, and double-clicking the vendor logo should all open the PDF or web page in the desktop's default application, as they already do on Windows.

Each of these handlers now calls System.Diagnostics.Process.Start directly, passing either a bare vendor address or the manual path. It builds that path by appending a "\\" separator to Application.StartupPath. Mono does not hand a document or URL to the desktop, so on Linux nothing opens. The backslash also produces a path that does not exist there. The manual handler wraps the call in a try and only shows a message on failure, so users just see the error.

I'll route every call through one helper on Program that runs xdg-open on Unix and keeps Process.Start on Windows. I'll also build the manual path with Path.Combine. Patching each call site separately would copy the platform check around the code, and the same pattern appears in other forms, including the drivers PDF and the other manual handlers. Those need the same treatment. xdg-open gets the path quoted so that spaces survive. A test should place a fake xdg-open first on PATH, click Manual, and check that it receives the Path.Combine'd StartupPath manual path and that no message is shown.